The results table's Rpost column can show no post read even when the underlying RPost value is correct. This happens when the run's amplification marker is not the first segment element. The displayed Rpost should match the value the analysis computes, so users see the read that the scatter plot uses.

Today IsPlateReadCycleValid always looks at SegmentDataList[0].SegmentElementData[0] for fluorescence at the requested cycle. When the analysis reads a different segment or element, that element probably has no data for the cycle. The check then reports the cycle as invalid, even though AnalysisResultDataRowItem.RPost holds the right number. The display path probably relies on that validity check, which would explain why the row text disagrees with the value. I'll take the segment and element indices from the plate's AnalysisScreenModel.AnalysisCriteria, using AmpSegmentNumber and AmpSegmentElementNumber, so the check inspects the element the analysis actually reads. Scanning every segment would be looser, since it would accept cycles that only exist in unrelated segments.

The indices go straight into the lists, so they need to be valid for the run's data. It's probably worth checking how the criteria are populated. The existing test already asserts RPost is 61000 for a run whose post read is not in the first element. I'll extend it to also call GetDisplayValue("RPost", out shown) and assert the text is "61000", so the test pins down the value and what the user sees together.